Copying a directory tree reports success even when it fails. If the target folder cannot be created, or a single file cannot be copied, the error is swallowed: the file is still counted as copied, and callers such as software publishing carry on as if everything uploaded. Failures should reach the caller, and the wait cursor should not be left spinning. Separately, the list of network adapter names should line up with the MAC address list. MAC strings written with dashes, as Windows prints them, should parse too.

In the async directory copy, `CreateDirectory` failures hit a bare catch that simply returns, so the caller sees a normal completion. Each file copy inside the loop has an empty catch, after which `bytesCopied`, `nrFilesCopied` and `lastFileCopied` are updated as though the file arrived. The outer `catch (Exception ex)` only traces. Only `OperationCanceledException` gets out today. I want every failure rethrown. The outer catch still traces, then resets `Cursor.Current` to `Cursors.Default` and rethrows, so the UI doesn't stay in a wait state. I prefer propagating over returning a status flag because callers probably already handle exceptions, and cancellation already works this way. Callers that relied on silent success, such as the publishing flow, need a look so they turn the exception into a visible message like the dongle-licence failure label.

The adapter-name routine fills one slot per adapter, while the MAC list is probably built only from adapters with a physical address, so the indices drift apart. I'll advance the index only when `GetPhysicalAddress()` returns bytes. Adapters without an address are then overwritten by the next one, and I trim the array with `Array.Resize` at the end. The MAC string parser splits on ',' and ':' only; adding '-' covers the dashed form.

Tests should cover three things. A copy whose target holds a file where a subfolder must go should throw, not return. Publishing with an unuploadable licence should show the failure text. Names and MACs should have equal counts.